Blocking a chat member does not behave as a one-shot action. The BlockChat command stays subscribed to the user's own info, so a later change to the user's number can fire another block request. One tap should send exactly one block request and then let the command finish.

Right now Execute takes the connected session, switches to session.State.MyInfoStream, maps each info to its Number, and switches each number into chatServiceActions.BlockChat(memberGuid, number, "", 10). MyInfoStream probably keeps emitting while the session lives, so the inner observable never completes. The command then never finishes executing. Each new number, or a re-emission of the same one, cancels the in-flight BlockChat and starts a fresh block call for the same member.

I'll limit the number stream to its first value before the final SwitchMap. That way exactly one BlockChat runs, and the whole observable completes when it completes. I could use Take(1) after BlockChat instead, but that would still let a number change cancel a pending request. I also want to keep the outer SwitchMap over the session, and the OnErrorComplete handling stays as it is. The comment should say the first number is used. A test should check that a second MyInfoStream emission causes no second BlockChat call and that the command completes.